The layout auditor's single-root entry point, `AuditControl`, is being renamed. Every caller that audits one dialog, form or control and reads back a page report must move to the new name, and the harness must keep compiling and running. Without this, the dialog page checks in this harness stop building and their layout results are lost.

Here, for each page of the dialog, the code first logs any control whose right edge comes within `Theme.ScaleForDpi(120)` of the client width. It then calls `LayoutAuditor.AuditControl(Context.State.dialog, Messages.FA() + page)` and passes `report.HasNoIssues()` and the issue list to `LogCheck`. Renaming the auditor method to `SweepOne` breaks that call site. Only the name changes: the parameters (root control, tab label) and the `PageReport` return type stay the same. So I change the call and leave the arguments and the report handling alone.

I am not adding a forwarding `AuditControl` wrapper to spare the callers. A wrapper would keep two names for one sweep, and the other callers (the probe runner, the `FormProbe` pages, the `LayoutChecker` self-test) are being moved to the new name at the same time anyway. The `NavigateToSection` parameter rename in another file is separate from this call. What a test should pin down is unchanged behaviour: each page's `LogCheck` result is the same as before the rename.